The search-by-name dialog has two problems. Filtering is case-sensitive, so typing "smith" does not find "Smith". Also, the chosen name is kept in a shared static value, so closing the dialog without picking anything (the X button, Alt+F4) can hand the caller a stale name from an earlier search. Matching should ignore case, and a dialog closed without a choice should return an empty name.

The filter folds each search word over `lst` and keeps names that start with, contain or end with the word. It compares `r.name` as typed, so a difference in case drops a row. I will lowercase the name on each side of those checks. This only works if the words in `searchWords` are also lowercased where they are built, which I still need to check. The contains check already covers the start and end checks. I leave that redundancy alone because it does not change the result.

`name_selected` is public static and only changes in the selection handler. If the user closes the form another way, the value from a previous session survives. I will clear it and reset a `chosen` flag in `frm_search_by_text_Load`. The selection path sets `chosen` before `Close()`. An `OnFormClosing` override then wipes `name_selected` whenever nothing was chosen, and this covers the X button and Alt+F4 as well as the selection path. Clearing it in Load alone would not be enough, because the caller reads the value after the form closes. Tests should check that "smith" matches "Smith", that closing without selecting gives an empty string after an earlier selection, and that a real selection still comes through.